Parts of the Android client read poorly in ways that make changes risky. In the message list screen, `SetAdapter` filters messages for whichever tab is active but keeps them in a variable named as if it only ever held news. The push-notification permission checks compare the SDK level against a bare number 33, cast to `int`, with nothing saying which Android release that means. The behaviour is correct. What is wanted is code that states its intent, so that a future reader does not misread which messages are shown or why the permission gate exists.

In `SetAdapter`, the list is built from `messageList` with a filter. When `isTabNews` is true it keeps messages whose `Type` is "news", and otherwise it keeps everything that is not news. The result goes into `newsList`, which feeds the `MessageListAdapter`, the `Any()` visibility check and, through that, the empty-list label. On the non-news tab that name is plainly wrong. I'll rename it to `tabMessageList` at every use. The logic stays as it is, including the null check that skips building an adapter and the rule that hides `lvMessage` when the list is null or empty.

`IsPushNotificationsGranted` and `ShowPushNotificationsPermissionAsync` both return early when `(int)Android.OS.Build.VERSION.SdkInt < 33`. I'll compare against `BuildVersionCodes.Tiramisu` instead. That is the enum member for API 33, and the `PostNotifications` runtime permission appears at that level, so the early return reads as the reason the check is there. Because the enum and the number are the same value, the strict "less than" keeps the same behaviour: devices below 33 are treated as granted, or are never prompted. I'll write `Build.VERSION.SdkInt` in its short form, which probably means `Android.OS` needs to be imported in this file. I still have to check the usings before building.

Other files get the same treatment: SDK checks move to named `BuildVersionCodes`, toast lengths move to `ToastLength`, unclear names are renamed and single-use temporaries are inlined. A compile check plus a smoke test are enough here. Both tabs should show the same messages as before, the empty-list label should still toggle correctly, and the permission prompt should still appear only on API 33 and above.